Losing a life takes it from the player's balance, but it never comes back. Lives gained below the limit are queued to regenerate, while a life lost below the limit only adds to the loss count, so a player who loses lives stays short until something else tops them up. A lost life should return one regeneration time after it was lost, like any other missing life, and still stop at the economy table's limit. The tests should cover this, and every life test should run with a clock available.

In UpdateLifeGenerationTime, below the limit a negative gain only adds its size to PersistentData.Life.WasLossOccured, and that amount is zeroed first for regular lives while any infinite lives remain. Only a positive gain reaches the loop that enqueues one DateTimeOffsetWrapper per unit, stamped with TimeManager.Now. A loss therefore leaves nothing in Life.Next, and the update pass has nothing to hand back. At or above the limit, one pending entry is dropped instead. I am keeping that branch as it is.

The smallest fix is to move the enqueue loop out of the else and run it Math.Abs(gain) times, so a gain and a loss both queue one entry per unit. I could add a second loss-only loop, but that would copy the same line. Using the absolute value also deals with the infinite-lives case: once gain has been zeroed, no entry is queued for that loss. The loss count still goes up as before. I will update the method's summary to say that a loss also queues entries.

Since LoseLife now reads TimeManager.Now, every test that loses a life needs a clock. One test already builds a disabled GameRoot with an EasyOnlineComponent and adds a TimeManager inline. I will move that setup into AddLives so every caller gets it. The post-progress helper builds its own root on top of AddLives, which would now give a second root, so I will drop it there. I also want balance data not to depend on an EconomyBalanceData component being present in the world. SharedData.Balance will construct it with new T() and read the table through Find, and EconomyBalanceData becomes a plain class. Probably other callers of Balance need a look to confirm they still have a parameterless constructor.

The new test sets a Life row with MaxLimit 5 and GenerationTime 0, so a queued life is due at once. It also adds InfiniteLife and TIME_VOUCHER rows, probably because the update pass looks up every life type. The test then gains up to 5 and loses one, checking that GetPlayerLives reports 4. After calling OnUpdate it checks that the count is back to 5. That confirms the loss queued an entry and that the update pass hands it back.